Several handlers and helpers across the forms still use placeholder names such as obj, timeStemp and recodingOffset, plus designer defaults like button1_Click and label1_Paint, and one misspelled StopREadAddr. These names hide what a value actually is: a received serial chunk, a device address, a duration in milliseconds. Rename them so each name states its meaning, with no change in behaviour.

In Serial_DataReceived the parameter obj is one chunk of bytes from the serial port. The method marshals itself onto the UI thread with BeginInvoke. When the chunk's last byte is not 0x0A, it copies the chunk into receiveData and advances receiveCount. When it is 0x0A, it joins the buffered bytes and the chunk into one line and resets the buffer. The logic is fine; only the name is vague. I'll call it chunk, because that matches the doc comment's wording about partial pieces like "ab" and "c".

Every use of the parameter has to follow the rename: the BeginInvoke lambda, the console dump, the 0x0A check, both Array.Copy calls and the length arithmetic. I'll keep it a pure rename and not touch the buffering. That means I'm not fixing the fixed 255-byte receiveData here, since that would change behaviour and belongs in its own task.

The same kind of rename applies in the other forms. Serial_putCurrentDeviceIndex takes addr, Update_DeviceIndexUI takes deviceNumber, ShowNonBlockingMessage takes durationMs, and recodingOffset becomes recordingOffset. StopREadAddr becomes StopReadAddr at both call sites. button1_Click and label1_Paint become ButtonChange_Click and DItemUrl_Paint, and their subscriptions must follow, including the one in the designer file.

durationMs is a public parameter, so any caller that passes it by name probably needs a look. The check is that the build succeeds and that behaviour is unchanged: a line split across several chunks still comes out joined.